The unit catalogue is being reorganised. In this component, the properties that carry no physical unit are still created against the old "no unit" category and parsed with the old "no unit" unit. The key, the value and the year are all like that. Other components are moving to the renamed categories, and this one has to follow or it will no longer line up with the catalogue. These properties should behave exactly as before: unitless text, integer and real values. They just need to point at the new dimensionless category and unit.

This component builds its key, value and year properties through Properties.CreateProperty with QUnitCategoryID.None. The numeric CreateValue overloads for double and Int32, and CreateYear(int), then parse their input with QUnitID.None. The unit model is being renamed across the codebase. The other components already show this: lowercase "none" and "None" become QUnitCategoryID.Dimensionless, and names like GenericLength become LengthMedium. So I expect the None members to go away. This file probably stops compiling until its references move to QUnitCategoryID.Dimensionless and QUnitID.Dimensionless_Dimensionless.

I could give Key, Value or Year a real physical category. But Value is generic, with its type passed in by the caller, and nothing here says what it measures. A year is a plain count. The sibling components also map every former "none" to Dimensionless. Keeping these properties dimensionless is the like-for-like translation and keeps the behaviour the same. The unit passed to Parse has to belong to the property's category, so every category change needs its matching unit change. Missing one Parse call would leave a mismatched or dangling unit. The string overloads of CreateValue and CreateKey(string) pass no unit here, so they probably need no edit, though I should check them.

Values stored under the old unit identifier may need migration or a mapping when loaded. That still needs a look. A test should build Key, Value (Real and Integer) and Year. It should check that each has the dimensionless category and that parsing a number round-trips the same value.